Code that fetches the inventory, email and buddy managers from the global manager registry names them through many different enums. Examples include GAMEMANAGER, Global.eManager, GlobalManager.eManagerList, cnObjRegion.GameManager, NetDefine.eManager and others. Each component lookup trusts that its chosen value lands on the right slot, so a mismatch quietly returns the wrong object. All lookups of one manager should reliably reach the same registered manager.

Panel_EmailList fetches its inventory, email and buddy managers through GAMEMANAGER.eGAMEMANAGER_* values. Other callers use their own enums for the same managers: Panel_NewEmail, cnGuiCombi, cnGuiEnchant, Panel_Cashmall, CnGuiCharacter_info, GumPopup, cnBuddySystemManager and cnMissionJournal. Each caller except GumPopup then casts the result straight to InventoryManagerScript, cnEmailSystemManager or cnBuddySystemManager, with no null check. Any enum whose number drifts from the registration order breaks that cast. cnMissionJournal looks the most suspect. It asks for NetDefine.eManager.eMANAGER_GUI and then reads an InventoryManagerScript from the result, which probably only works if those numbers happen to line up.

I'll point every lookup at one set of named manager types kept beside cnEvent, cast to int where GetManager expects it. I won't pick one of the existing enums, because none of them is clearly the source of truth. The cnEvent constructions in Panel_NewEmail take the same inventory identifier as their first argument. Their Define.MANAGER target stays as it is. Further callers and the registration side still need a look so the values match how managers are added. A test should check that each type returns the GameObject carrying the expected component.